A project at exactly 30 fps (or 24) exports to XMEML marked as NTSC. On re-import it then reads as 29.97, and every clip time is stretched by 1.001. Whole frame rates should export as non-NTSC so a round trip keeps the original rate and clip timings.

The exporter rounds fps to an integer timebase. It sets ntsc when fps is within 0.05 of 29.97, 23.976 or 59.94. That window is wide enough to catch whole rates: 30 is 0.03 from 29.97 and 24 is 0.024 from 23.976, so both get flagged. 60 is 0.06 from 59.94 and escapes only by luck. An importer that sees ntsc with timebase 30 treats the rate as 30000/1001, so the whole project drifts.

I could shrink the tolerance, but that would drop the documented case of 29.95 counting as NTSC. A better fix is to require the rate to be fractional, meaning fps is not equal to timebase, and keep the 0.05 window. True 29.97, 23.976 and 59.94 are still flagged. The comparison is exact, so a rate that sits a hair off a whole number would still count as NTSC, which seems acceptable. A test should export a 30 fps timeline, re-import it, and check that FrameRate is 30 and that the second 2-second clip starts at exactly 2 s. The same round trip can also check that a muted clip keeps Volume 0 when loaded, which still needs a look in the project loader.